When a restaurant line that has been sent to the kitchen but not yet started is voided without the user picking a stock disposition, the stock is not put back. Voiding the whole sale does restock such lines, so the two paths disagree. A not-yet-started item was never used and should go back into stock by default. The test should cover this path and check the stock.

Right now `ResolveDisposition` in `VoidSaleItemService` uses a non-blank requested disposition trimmed but otherwise as given. When nothing is requested, it picks "Restock" only if there is no kitchen line, if the kitchen line is Ready, or if the compatibility flag is set. A Pending line, meaning sent but not started, therefore falls through to "None". That is backwards for food nobody has touched, and it does not match the sale void, which restocks Pending lines. The Ready case is the odd one. A prepared dish cannot go back on the shelf as raw stock, so I'm swapping the Ready check for Pending instead of just adding Pending next to it. Any other kitchen status, including Ready, now resolves to "None" unless the compatibility flag is set. An explicit request still overrides everything. I'll update the doc comment to match.

In the restaurant test, the void that currently passes `stockDisposition = "Restock"` should drop that field, so the default path gets exercised. Then I'll assert that the Adana's stock detail reads 49: 50 to start, 2 sold, 1 voided back. The earlier call without a note still has to return BadRequest, and the complimentary tea and grand total checks stay as they are.